The board-management code still carries a development tracking tag, "(DEV_11-23-03)", in its comments about the 1.5.3 group-setting use check and the group-setting inheritance regions. That internal marker means nothing to readers of the shipped source. Strip it so the comments keep only their version number and description, with no change in behavior.

In this file, two comments about the 1.5.3 group-setting check end with the tag "(DEV_11-23-03)". One sits before the scalar query that reads groupboardcfg_use from NB_BoardSet. The other sits before the UPDATE that writes the xchk_grouplevel_use state back to NB_BoardSet. The tag is only a development reference. The useful part of each comment is the version number and the Korean description, so I delete just the parenthesised tag and keep the rest of the text. Rewording the comments or dropping the version prefix would lose context for no gain. The SQL and the control flow around these comments stay exactly as they are.

The same tag shows up in the #region labels of the related board page. I remove it there as well so the project stays consistent. It is probably also in other files, so I still need to search the whole solution for "DEV_11-23-03" to catch them. Since only comments and region names change, there is nothing new for a test to check. A build, plus a check that the group-setting save still behaves the same, is enough.